Saving parcel data from the RUIAN import into the database fails whenever an optional field is empty. A parcel with no subdivision number, area, land-use code, land type, proceeding id, validity date or "incorrect" flag, and likewise a soil-quality unit with no area or proceeding id, or a land-protection record with no proceeding id, makes the insert or update command throw instead of storing a NULL. Imports of real data routinely contain such gaps. These records should save with the missing values written as database NULLs, and mandatory fields should keep working as they do today.

The command builders for soil-quality units (BonitDilyParcel), land-protection records (ZpusobOchranyPozemku) and parcels (cmdParcela) create an OleDbCommand and assign each model property straight to a parameter's Value. That works for values that are always present. For nullable properties, though, a missing value becomes a plain C# null in Value. OLE DB does not read a null Value as SQL NULL. The provider complains that the parameter has no default value, or that no value was given, and the whole statement fails.

The fix is to write DBNull.Value whenever the property is null. The usual idiom is to cast to object and coalesce with DBNull.Value. The cast matters. Without it, the ?? operator would try to unify a nullable value type with DBNull, and that does not compile. I could add a small helper or change how the parameters are built, but the inline form keeps each line a single expression next to the others. It also leaves the parameter types and sizes (Numeric 18, Numeric 9, Integer, Boolean, Date) unchanged, so the mapping to the columns stays the same.

I only touch the properties that can be missing in the source data. For soil-quality units those are Vymera and RizeniId. For protection records it is RizeniId. For parcels they are Nespravny, DruhPozemkuKod, PoddeleniCisla, VymeraParcely, ZpusobVyuPozKod, RizeniId and PlatiOd. Keys and identifiers such as ParcelaId, BpejKod, KatuzKod, DruhCislovaniKod, KmenoveCislo, IdTransRuian and Id keep the direct assignment. If one of those were ever null, a failure would be the right result. I should check in the model classes that the properties I am changing really are nullable types. If any is still a plain value type, the coalesce does nothing and the model needs changing too. Since no other file changes here, I expect the models already declare them nullable, which would explain why the bug shows up.

Parameter order has to stay exactly the same. OleDb binds by position, not by name, so the SQL text with its question marks relies on the current sequence. Id comes last for the parcel update's WHERE clause. I only change the value expressions, not the order in which parameters are added.

There is one edge case with Nespravny. A null in the source probably means "not stated", and storing NULL keeps that meaning, where forcing it to false would not. Whether the column allows NULL needs a look in the schema. The same check applies to PlatiOd and the other columns. If a column is declared NOT NULL, the database will reject the row, but with a clear constraint error rather than a confusing provider error.

For tests, I want to save a parcel with every nullable field set to null and read it back. Each of those columns should be NULL, and Id, KatuzKod and KmenoveCislo should be stored correctly. The test should also save a fully populated parcel and confirm the values round-trip unchanged, which also shows the parameter order still lines up. Similar tests should cover a soil-quality unit with null Vymera and RizeniId, and a protection record with null RizeniId.